In SelectStageItem, the unit number looked up from the story and stage numbers sits in a local called `a`. That name says nothing about what it holds, so it is hard to follow where the unit image name comes from. The code should read clearly, with no change in behaviour.

Right now the item indexes `STAGE_UNIT` with `info.storyNo-1` and `info.stageNo-1` and stores the result in `a`. Much later, when `m_info.clearCount > 0`, it appends that value to "select_stage_panel_unit" to build `unitImage`. In between sit the two-digit string `si` and the job and name strings. By the time `a` is used, a reader has to scroll back to see that it is a unit number and not some counter. I'm renaming it to `unitNo`, which matches the comment above the lookup and fits beside `no` and `si`.

This is purely a rename of a method-local. Nothing outside the method can see it, so no other file depends on it. I only need to confirm that `unitNo` doesn't shadow or clash with any field or other local in the method. I'm doing the same kind of cleanup in the rope renderer's opaque locals. No new test is needed; the existing behaviour of the stage panel image should be unchanged.